The text sanitizer in the OnlineFibu definitions turns characters outside the BMP, such as emoji, into two U+FFFD replacement characters, because each surrogate half is judged alone. Valid supplementary characters should survive unchanged, while lone surrogate halves should still become U+FFFD.

The method walks `textIn` with a foreach over UTF-16 chars and keeps a char only if it is tab, LF, CR, or falls in the ranges 0x20–0xD7FF or 0xE000–0xFFFD; everything else becomes U+FFFD. The comment already admits the problem. A char can never reach 0x10000, so the last range for supplementary code points never matches. Both halves of a surrogate pair fall into the D800–DFFF gap and each is replaced. A single emoji comes out as two replacement characters.

I switch to an indexed loop so I can look one char ahead. When a high surrogate is directly followed by a low surrogate, I append both and skip past the second. Everything else goes through the existing range check unchanged. That check still catches an unpaired high surrogate, one at the end of the string, and a lone low surrogate, and replaces each with U+FFFD. I considered iterating by runes or code points instead, but the index check keeps the existing range logic intact and the change small. Tests should cover an emoji passing through intact, a lone high surrogate at the end, a lone low surrogate, a reversed pair (low then high), and control characters still being replaced.